The tavern tests that check the daily task window each spell out the same three steps: enter the city through the main menu, wait 20 frames, then look for the daily task window. This happens in several places, including twice in a row in the test that re-enters the city after a restart. The repetition makes the tests harder to read and lets the frame wait drift between copies. I want these tests to share one way of entering the city and picking up the window, so that each test reads as what it checks. Their behaviour must not change.

Right now each daily-quest test in TavernTests calls CardMenuHelper.MainMenu.Enter(), runs Engine.Frames(20), and then uses Object.FindObjectOfType<DailyTaskWindow>() to get the window. Some tests keep the window for taps or for reading the carousel. Others assert it is null, because the window appears only once per cycle. The restart test repeats the sequence three times: once after the first start, once after Engine.Reset and StartGame, and once after EnterTavern("QuestMenu"). The repetition is the whole problem. Nothing is broken.

I will add a private static helper to the test class that does the enter-and-wait and returns the window, or null. Returning the window means callers can either use it or assert it is null, so one helper covers both kinds of test. A void helper with a separate lookup would leave the lookup duplicated. The matching match-test cleanup uses the same pattern of small private static starters that return what the test needs.

In the restart test, the final Assert.Empty(Engine.Exceptions) currently runs after the last city entry and before the window lookup. I will capture the helper's result into a local before that assertion and check it for null afterwards. The lookup then happens right after the frames, as it does in the other tests, and the assertion order stays the same. The 20-frame wait must stay exactly as it is, because a shorter wait could find no window before it opens and make the null checks pass for the wrong reason. No new test is needed. The existing tests should pass unchanged, which shows the extraction kept their meaning.